On Mono, the extra-images form does not behave as it does on .NET. Check-box states and newly added rows are not kept in step with the binding source, edits in the text boxes may never reach the data before saving, and the image preview breaks.

What is wanted is for the form to edit, save and preview extra images on Mono the same way it does on Windows/.NET.

Today ExtraImages_Load just fills ExImages. Saving probably goes through Me.Validate, and on Mono ContainerControl.Validate does nothing, so the values typed into bound boxes are not written back before the update. The preview calls Image.FromFile with a backslash-joined path built from vAppPath, "\Images\" and vFileName. Under Mono that path likely fails, and the empty Catch swallows the error, so no image appears.

The Product form already carries helpers for this. BindCheckStates and FollowNewRows are called the same way from Category's and ProductBrowser's load handlers, and WriteBoundValues handles bound-value writing. Category also uses an ImageFromFile helper in place of Image.FromFile. I will reuse all of these rather than fix ExtraImages on its own. I will shadow Validate so that it calls Product.WriteBoundValues(Me) and returns True, which keeps any existing Me.Validate callers working. A test on Mono should check three things: an edited text box is saved, a new row becomes current, and the preview shows the file.